The test for process parameters saved with no lines only covers half of what it should. It seeds a row with raw SQL and checks that ModifyByID clears it. It never saves a line through the controller, and it never reads that line back by its entry ID. So a fault in the add or the load path would slip by. The test should go through the real save and load round trip before checking that saving with no lines leaves nothing behind. There is also a misindented comment to tidy.

Right now TechParamsSavedWithNoLinesLeaveNone makes an entry ID from iSeed. It inserts a Gy_TechParamByProc row directly, with that HEntryID and HStd 5. It then calls ModifyByID on a fresh ClsGy_TechParamByProc_Ctl and asserts that no row with that HEntryID remains. That proves the delete part of ModifyByID. But the row never went through AddNew, and ShowBill is never exercised. The hand-written entry ID may also not match how the table really assigns HEntryID.

I want the test to save a line the way the application does. So I add a ClsGy_TechParamByProc_Model to DetailColl. I give it a unique HStd taken from iSeed, today's date for both HBeginDate and HEndDate, and empty HRemark and HMaker, so required columns are probably not null. Then I call AddNew. I don't know the generated HEntryID, so I look it up by that unique HStd with TestDb.Value. Next I call ShowBill with that ID and pass the message string so a failure explains itself. I assert DetailColl holds exactly one line, carrying my HStd. Finally I clear DetailColl, call ModifyByID, and assert that looking up the entry ID returns null.

The unique HStd matters. Without it, the HEntryID lookup could match rows left by other tests. Passing s into the assert keeps ShowBill errors readable. I also update the comment above the test to describe the round trip. While I'm in the file, I fix the comment before RecordsKeyedOtherwiseAreSavedAndReadBack: it sits misindented right after a closing brace, so I put a blank line before it and indent it properly.